The dialog that readies a team for a march shows a protection-loss warning in several places. Before a march goes ahead while the player's city is under protection, it asks the player to confirm. Each of these warnings builds its hours text from the world-protection parameter, and each copy wraps the parameter value in an explicit conversion that adds nothing. The copies are noisy and easy to let drift apart. I want these call sites to read cleanly and consistently. The warning must show exactly the same hours as it does today, and every march path must still confirm and send as before.

Today, every branch of UI_TeamReady that can send a march while protection is active calls CodeHelper.Common2Tip. That covers the tempTime2 check, the branches that test m_myCityData.m_protectTime, and the intercept path guarded by tempTime. Each call formats word 50753 with CodeHelper.ConvertToHours applied to DataValue.getData((int)ParameterInfo.Em_WolrdProtect).getNum(). In all five places the getNum() result is cast to float before it reaches ConvertToHours. The confirm lambdas then call SendCMarch with m_teamID[m_curTabIndex] and the other march arguments. That part is not what I want to touch.

The cast is noise. ConvertToHours probably takes the numeric type that getNum() already returns, or a type the value converts to implicitly. If so, the explicit (float) does nothing except make five long lines harder to scan. The same kind of tidy-up applies to a GetWord call in the produce manager, which passes an empty string array it doesn't need. So this is a small pass to remove redundant arguments and conversions at call sites, not a change in behaviour.

The risk is overload resolution. I still need to look at ConvertToHours and the return type of getNum() before dropping the cast. If ConvertToHours has both an int and a float overload and getNum() returns an integer, removing the cast would move the call to the other overload. The hours text could then change through integer division or different rounding. If there is only one signature and the value converts implicitly, the result is identical. The same check applies to GetWord. I need to confirm that omitting the empty array still binds to the overload or params form it used before, so the word lookup behaves the same.

I'm removing the cast rather than extracting a helper for the repeated warning text, even though five near-identical blocks suggest one. Extracting a helper would touch the lambdas and their capture of m_curTabIndex. One branch carries a comment that the lambda reads m_curTabIndex when the dialog is confirmed, not when it is created. I don't want to disturb that timing in a cleanup. Keeping each edit to the single argument expression leaves the control flow and the lambdas exactly as they are.

For verification, the hours string shown in the warning should match the current output for the configured Em_WolrdProtect value. That includes a value that isn't a whole number of hours, which is where any switch to integer arithmetic would show up. I'll trigger each of the five paths: the tempTime2 branch, the two m_protectTime branches near each other, the intercept branch, and the later m_protectTime branch. In each I'll check that the text is unchanged and that confirming still sends the march for the currently selected tab. For the produce manager, the skill-up tip should still show the same job name.